When the player script boots the app headlessly, the Tutorial scene has no BGM sources on its TutorialTalk. Its background music setup is missing, so the tutorial talk either fails or plays in silence when it reaches its music cues. The tutorial should play its two BGMs as the real scene would: one at start-up and one after the reboot. That lets the scripted first run go through the tutorial faithfully.

This script builds by hand what scene files would normally hold. It loads the sei model and adds the angle and eye-ball parameters, then calls Player.Boot and runs until the main scene is up and the loading UI is gone. Nothing supplies TutorialTalk's private soundBgm array. So when the tutorial talk reaches its music cues, there are probably no SoundBgm components to play. I want the Tutorial scene to carry the two tracks: Turing_aquarium for start-up and Electricity_falling_day for after the reboot.

I will hook SceneManager.sceneLoaded before Boot and return early for any scene not named "Tutorial". Then I find the "Tutorial" object and fetch its TutorialTalk with includeInactive, because the talk may start disabled. For each tag I create a SoundBgm, parent it under the talk without keeping world position, set its tag, and assign the array through reflection on the non-public field. The array order has to match the order the talk indexes. I would like a test that drives the tutorial past the reboot and confirms both tracks are reached without errors.